The project fails to build because the ISdcMetILTrace interface is declared twice in the same namespace: once in this hand-written file and once in the generated ISdcMetILTrace_gen.cs. The interface should exist exactly once, with the generated declaration taking precedence, so the build succeeds again.

This file declares ISdcMetILTrace in BelleZa.SdcSchema.lanrefen.metr.metil.v1_0_0, with members such as TraceLevel of type SdcEnum_TraceLevel__SdcMetILTrace and a Data dictionary of string to string. The same file also holds the concrete class that implements the interface, marked with [JsonObject]. ISdcMetILTrace_gen.cs is also compiled and declares the same interface, so the compiler reports a duplicate type. I want to keep the implementing class here. So I exclude only the interface block, wrapping it in #if false with a comment that points at the generated file. Deleting the block outright is the other option, but keeping it out of compilation leaves it easy to compare against the generated version.

The main risk is that the two declarations differ. The class below has to implement every member of the generated interface, and its property types have to match, or the build fails with a different error. I still need to check the member list of ISdcMetILTrace_gen.cs against this class, and also check whether other files that have changed need similar guarding. A clean compile of the whole project is the main test. Beyond that, a JSON round-trip of the class through the interface type would confirm that TraceLevel and Data still serialize as before.